A skill's facing-arc check gives different answers depending on how far away the target is. Targets far from the caster pass the arc test too easily, and targets very close fail it. The arc should depend only on direction, so that skill targeting behaves the same at every range.

Right now the arc test takes the dot product of `this._owner.Direction` with the raw offset from the owner to `other`, then compares that against `this._stats.CosArc`. The offset is unnormalised, so the result is the cosine times the distance (times the direction's length). The existing comment even states this. A distant target slightly off-axis can clear the threshold, and a nearby target dead ahead can fall short. Normalising the offset with `.Unit()` makes the value a true cosine, assuming `Direction` is itself unit length, which probably still needs checking. I'm keeping the CosArc == -1 shortcut, and I'm updating the comment so it no longer describes the scaling.

One edge case is a target at exactly the owner's position. There the offset is zero, and `Unit()` may give NaN or throw depending on how it is written, so that still needs a look. A test should check that targets at the same angle but at different distances get the same inArc result, and that a target just outside the arc is rejected at long range.